The Tencent COS manager still reads like sample code. Its bucket and region fields carry a "Var" suffix, the method that fetches temporary credentials is still named as a demo even though InitCosXml depends on it, and the upload and existence-check methods hold locals that are never used, including a 1024-byte buffer and copies of the ETag and CRC64. This makes the class harder to read and adds compiler warnings. The wanted outcome is clear names and no dead locals, with uploads, existence checks, listing and credential setup behaving exactly as they do now.

Right now the manager keeps the COS region and bucket in two private fields, regionVar and bucketVar. GetCredentialDemo starts by copying them into locals named bucket and region, then builds the temporary-key request with an allow prefix of "*". InitCosXml calls that method, takes the "Credentials" entry as a JObject and passes regionVar to the config builder. PutObject, DoesObjectExist, GetBucketNextPage and the prefix listing all pass bucketVar to their requests. None of this is wrong in behaviour. The cost is in reading the code and in the warnings it produces.

The causes are easy to name. The "Var" suffix on the fields adds nothing. The "Demo" in GetCredentialDemo is misleading, because it is the credential source for the real client and not an example. The upload method allocates a 1024-byte cosContent array it never touches, and after the put it reads result.eTag and result.crc64ecma into locals that are then thrown away. DoesObjectExist stores the result in exist only to return it on the next line. Each of these is a small thing, but together they make the class look unfinished and they add noise to the build output.

My plan is to rename the fields to region and bucket and the method to GetCredential. Once the fields carry those names, the locals in the credential method would shadow them with identical values, so I will delete the locals and let the method read the fields directly. I considered keeping the locals and renaming the fields to something else, but the locals are exactly the names I want, and the method already uses them where it builds its request. Dropping the copy is the simpler route. The field values, the Chinese comments beside them and the "*" prefix all stay as they are.

In the upload path I will remove cosContent and the two result reads. The request is still built from the UTF-8 bytes of content, the progress callback still only invokes the optional action, and the return value is still result.IsSuccessful(). In the existence check I will return cosXml.DoesObjectExist(request) directly. The catch blocks in every method stay the same, so client and server exceptions are still turned into false or null just as they are now. Every use of bucketVar, and the regionVar passed to SetRegion, becomes the new name. The XML summary and the inline comment that mention bucketVar also need rewording, so they don't point at a name that no longer exists.

GetCredential is private and only InitCosXml calls it in this class, so the rename should stay contained. Still, it is worth a project-wide search for GetCredentialDemo, bucketVar and regionVar, in case any reflection or a copied snippet somewhere else relies on them. The same cleanup suits the neighbouring helpers. There, vague names like fieldForders, a and cacheFolderPath2 can be replaced, unused exception variables and throwaway locals can go, and a redundant string interpolation can be dropped. I will keep each of those edits strictly behaviour-neutral as well.

A test should confirm that nothing observable moved. The client should still be configured with the same region. Upload, existence check and both listing calls should target the same bucket string. The upload should send the UTF-8 bytes of the input and report success from IsSuccessful(). An upload that raises a COS client exception should still return false. Beyond that, the build should show fewer warnings for this class.